The bar stock screens read their totals through a private helper called `N`, with parameters `d` and `t`. The names say nothing about what the helper does. The restaurant and kitchen screens already use a clearer name for the same job. Make the bar screens read the same way so the code is easier to follow, and change no behaviour.

This screen runs `selectcounterdetailopen` and gets back a DataSet. It reads the "Open" and "Sale" tables through `N(d, t)`. That helper returns 0 in three cases: the table is missing, it has no rows, or its first cell is DBNull. Otherwise it converts that first cell to double. So each table holds one sum. A one-letter name with parameters `d` and `t` hides that. The restaurant and kitchen screens already call their helper `sum`, with parameters `k` and `table`, and they are being renamed to `sums` too.

I'll rename the helper to `sum` and its parameters to `sums` and `table`. I'll keep the guards exactly as they are. I won't copy the shorter body from the restaurant screens. That body indexes the table directly and relies on an earlier `Tables.Contains` check, which this loop doesn't have. The two other bar screens have the same `N` helper and need the same rename. A test should check that the helper still returns 0 for a missing table, an empty table or DBNull, and returns the stored value otherwise.